The import dialog breaks when no tester answers on the COM port, or the port can't be opened: the exception from the initial state escapes the load handler. The dialog should open in its error state instead. Start and Stop also need to actually drive an import, and after stopping, Close must be usable again.

Today ImportDlg_Load just calls currentState("Step 0"), so anything it throws while talking to the port propagates out of the load event. I'll catch it there and switch to the existing "fehler" state, which the dialog already models, rather than letting MainForm's ShowImport wrap ShowDialog in its own handler. A blanket catch of Exception is deliberate, because both "no answer" and "port could not be opened" should land in the same place. There are also no click handlers for btnStart and btnStop yet. Start should call fxdData to fix the range, go to "start", raise StartImportEvent, which MainForm subscribes to, and then fall back to "stop" because the import runs synchronously. Stop goes to "stop" and raises StopImportEvent. Both events use the null-conditional invoke, since a caller may not subscribe to them.

The "stop" state makes btnClose visible but never re-enables it. If "start" disables it, which probably needs a look, Close stays greyed out after an import, so "stop" also has to enable it explicitly. Tests, likely driven through the Ui.Use helper, should check that loading with no device shows the error state, and that Close is enabled once Start completes.